Several annotation objects misbehave. Resize handles answer hit tests according to whether the object may be moved, not whether it may be modified. A point-attached object drawn at a DPI that differs between the two directions has its height scaled by the horizontal ratio, so it comes out distorted. Resetting AllowMove or AllowModify, which also happens when loading a stream that lacks those entries, leaves the permission off even though the default is on. Resetting Anchor gives no anchor instead of top-left. Each of these should restore or keep the documented default behaviour.

In the handle hit test, the code returns NoHit unless the MenuState.Opening bit is set. From the reset methods, Opening is the bit behind AllowMove and Open is the bit behind AllowModify. Handles are for resizing, so the test should check Open. The member names are unclear, but the pairing in the reset methods is consistent. The same Opening check appears in the handle hit tests of at least two other annotation classes, and I am fixing those too. Any other HitTest overrides still need a look.

ResetAllowMove and ResetAllowModify pass propertyManager.Reset a default built as Flags & ~bit, which clears the permission. Both permissions default to true, so the default has to be Flags | bit. This matters beyond the designer. When a reader is missing the tag, for example under PersistStyles.NullableTags, it probably falls back to this reset path, and objects then load as locked. ResetAnchor has a similar problem: it resets to AnchorStyles.None, but the default should be Top | Left. ShouldSerializeAnchor probably compares against the same value and needs a check so the two agree.

In the attached-bounds code, height is computed as ObjectRect.Height * newSize.X / oldSize.X. With 192 horizontal and 96 vertical DPI, that doubles the height when it should stay the same. Using newSize.Y / oldSize.Y fixes it. The centre is kept by recomputing X and Y from centerX and centerY, and that path stays the same.

Tests should pin down three things. First, a point-attached rectangle painted at 192 by 96 DPI grows horizontally but not vertically around its centre. Second, a round trip with NullableTags comes back with AllowMove and AllowModify set to true. Third, a handle hit test with AllowMove off and AllowModify on still finds the handle.